The zoomable graph window no longer fits the rest of the application. It still refers to the shared settings singleton under its old name, and its time-axis code stores trip timestamps as dates, while the trip now reports them as plain millisecond counts. The window should again load and save its size, position and axis choices under the same "Graph" settings key, and the time axis should be built from the trip's first and last sample timestamps. Users rely on this window to compare trips over time, so it has to work.

In the time branch of the chart setup, the code reads the first and last sample with `myTripInformation.Trip.GetTimestampMS(0)` and `GetTimestampMS(Data.Count - 1)` and stores them in `DateTime` locals `StartTime` and `ZielTime`. The name says milliseconds, and the trip probably returns a `long` now, so these locals have to become `long`. I still need to check how the rest of that branch turns them into `XDate` values. The comment there says the start moves 900 ms back and the end is set 60 900 ms after it. That arithmetic must still work on millisecond numbers and not on dates.

The other problem is the settings singleton. `ZedGraphForm_Load`, `ZedGraphForm_FormClosing` and `GraphSetting` each fetch `MDSecoBase.GetInstance()`. The class is now `AlbeVioBase`, and the sibling graph form is being switched the same way. I only change the type and keep the local name `myMDSecoBase` and the "Graph" key, so load and save stay symmetric. I don't add an alias for the old class name. One name across the project is clearer, and the tests already use `AlbeVioBase.GetInstance()`.

Any other file that still uses the old class name or treats the timestamp as a date needs the same treatment. Tests should cover three things. Loading the window with "Time" on the x axis should build an axis that spans the trip's first to last sample. Settings saved on close should come back on the next load under "Graph". A `GraphSetting` change should be stored where load reads it.